The dice object and the mode pop-up are created as loose root objects in the scene, not placed inside the game's hierarchy. They should sit with the rest of the game and the play screen, so they show, hide and get cleaned up along with their screens.

In the scene builder, the dice object is made with Obj("dice", null, false). That gives it no parent, while the nearby game pieces are probably built under gm. So the dice floats at the scene root and does not follow the game object when it is turned on or off, moved, or destroyed. The mode pop-up has the same problem. Panel("modePopUp", null) leaves it parentless, even though the pop-up only belongs to the play screen. The fix for the dice is to pass gm as the parent.

For modePopUp I keep the Panel call unchanged and then reparent it to m.playScreen.transform. I use worldPositionStays false so its layout stays relative to the play screen's rect instead of keeping its current world placement. I probably don't pass playScreen straight to Panel, because Panel may do extra canvas or root setup when given null; that still needs a look. A test should check that the dice's parent is gm and that modePopUp's parent is playScreen, and that both hide when their owner is deactivated.